The story test suite covers the early missions but stops short of two flows players rely on. The first is the level 4 car-theft mission: it starts from the career zone, the player gets into the car and drives it to its finish point. The second is the reward dialog that runs until its pickup becomes collectable. Neither flow has end-to-end coverage, so a regression in mission state, payout or prefs progression would go unnoticed. We want tests that play both flows through and check the resulting money, mission state and follow-up rewards.

The existing story tests load a scene, walk the player to mission objects, step the host and then assert on PlayerPrefs keys such as pl_m and new_Mission. I follow the same pattern. For the theft mission I set Miss_State to 4 before loading scene 1. I walk into Crazy_Joe_Mission_RT and check that Missions_TorveVel reports isMission. Then I dismiss the briefing and walk up beside Car_player_6, offset by 1.8 units on x so the player lands in the use range and not inside the car. I press button_USE on the camera's UI_element.

Actually driving would be slow and flaky, so I teleport the car onto the EnterPoint object. Before that I assert EnterPoint is active, because otherwise the teleport would prove nothing. After stepping, the mission should end and pay 150. Miss_State should advance to 5. The player should be unparented from the car. The exact payout and state values are what I expect from the mission script, and that still needs confirming against it.

For Mission_Reward I walk to Scenes.Story and check that step_Mission starts at 0 and that Rewards[0] is visible. I use StepUntil for step_Mission to reach 2 instead of a fixed step count, so the test doesn't depend on dialog timing. Collecting the pickup should destroy the component, which is why I assert with Unity's overloaded null check on m. It should also set pl_m to 800 and new_Mission to 2, and activate Rewards[1]. I call Dump before the final assertions so a failure leaves state to inspect.